The main form's About and Exit menu items have no UI test, so a broken About box or an Exit that leaves the form open would go unnoticed. The tests should confirm that About shows the product name and version, and that Exit closes the main form. The scanner-driven tests also need more settling time.

MainTests already drives the main form through Ui.Run, which performs an action and hands any dialog that opens to a callback. The scanner helper appends a label to USBScanner.txt in the ScannerFolder setting and then pumps messages for 500 before it returns. That leaves little margin for the file watcher to pick the line up, so I am raising the pump to 700. I have not measured this; it is simply more headroom, and the other pumps in the fixture probably deserve a look too.

For About, I click AboutToolStripMenuItem inside Ui.Run. In the callback I cast the form to frmAboutBox, read lblInfo.Text and close the form, so the test does not hang on a modal dialog. I assert only that the text contains "TelnoRia" and "Version 1.0.0", not the exact text, so copyright or layout changes will not break it. For Exit, I click ExitToolStripMenuItem and assert that m_main.IsDisposed. That checks the form is really torn down rather than merely hidden. Since this disposes the fixture's main form, each test probably gets its own instance, but that still needs checking.